The UI screen tests leave a debug hook in the shared base class. It prints every engine exception to the console during every test, so the output is noisy. Two flows also have no test. The first is the back key after the top screen has closed itself: it should then close the screen beneath. The second is a jump opening its screen: the jump's method should run once the screen announces itself. Remove the hook and cover both flows.

Right now the `UiATest` constructor subscribes to `Application.logMessageReceived` and writes any exception with its stack trace to the console. It was added for debugging. Because it lives in the base constructor, every derived test class re-subscribes on each test instance, and the lambda is never removed. It has to go. If exceptions need to fail tests, that belongs in a proper assertion and not a console print.

The back-key case matters because a screen can close itself with its own Close button. After that, the screen stack must not still hold it. The test opens `GoldTreeManager` and then `CrystalConvertManager`, taps Close on `CrystalConvertUI`, and presses back once. It then expects `GoldTreeUI` to be hidden. It also expects no `MSGBoxUI`, since that box probably shows when back is pressed with nothing left to close.

The jump case calls `JumpSystem(2, null)` on `JumpSystemManager`. It asserts that `CrystalConvertUI` exists and counts `OnSetCrystalConvertRequest` events. The request probably fires only after the screen announces itself, so the test waits 0.5 seconds and then expects exactly one call. That pins down both that the request is sent and that it is not sent twice.